The WPF view model that starts model conversion and rendering no longer builds. Its call to the converter client's `ConvertModelAsync` and its fallback to CPU rendering both refer to names that no longer match the converter client and the `Helper.RenderingMethod` enum. It should compile again and behave as before: convert without the full model, and fall back to CPU rendering when GPU output was not converted.

Two spots break the build. The conversion call passes its last argument as the named argument `convertFullModel: false`, but that parameter name probably no longer exists on `_converterClient.ConvertModelAsync`. In the `else if` branch that runs when `IsConvertToGPU` is off but the project's `RenderingMethod` is `GPU`, the code sets `renderArgs.RenderingMethod` to `Helper.RenderingMethod.Cpu`. That member is probably spelled `CPU` now. I should confirm this against the enum.

I'll pass `false` positionally rather than guess the new parameter name. That works as long as the fourth parameter is still the full-model flag, so I need to check its type and position in the client's signature. For the enum, I'll use `Helper.RenderingMethod.CPU`. Nothing else here changes: the surrounding-group restore and the other rendering-method branches stay as they are. Other callers of `ConvertModelAsync` or users of the old enum spelling probably need the same fix. A test should pin down that, with GPU conversion off and GPU rendering selected, `renderArgs.RenderingMethod` ends up as `CPU`, and that the conversion does not request the full model.